In the barcode template management form, the handlers that write element edits back, and the handler that removes an element, assume a barcode template is selected in the template list. If no template is selected while an element item is still selected (for example during a selection change, or after the template selection is cleared), these handlers index the empty template selection and throw. Editing or removing element properties should simply do nothing when there is not exactly one template selected, rather than crashing the form.

Each of these handlers checks only the element list before acting. The element-change write-back, elementEntfernenToolStripMenuItem_Click, cbDataMatrix_CheckedChanged, numDataMatrix_ValueChanged and cbBold_CheckedChanged all guard on lvElements having a selection. Inside the guard, the change handler and the remove handler read lvBarcodeTemplates.SelectedItems[0].Tag as IBarcode, and the other handlers probably do the same further down. Nothing in the guard ensures the template list has a selection, so indexing it can throw when it is empty. This can happen while controls are being repopulated or the template selection is cleared while the element list still holds a selected item. Setting a checkbox or number control programmatically also fires these handlers, which makes the timing hard to predict.

My fix is to extend every guard so it also requires exactly one selected template, alongside the element-side condition already there. I could instead clear lvElements whenever the template selection drops. That relies on event ordering I don't fully control, and it would not protect the handlers that fire from programmatic control updates. Guarding at the point of use is local and obvious. I require exactly one template, not "any", because the code uses index 0 as the single owner of the element.

There is an edge case with doRefresh. The change handler sets it to false before the if. With the stricter condition, a skipped body still leaves it false unless it is reset after the if, so I need to check that. In the other handlers the flag is set inside the guard, so they are unaffected. Other handlers in the file that use the template list's first selection probably need the same guard. A test should clear the template selection while an element item stays selected, toggle the bold and data-matrix controls and invoke remove, and confirm that nothing throws and no element is modified.